The completion handler that `BeginCreateConventionalDeviceView` passes to the view's `BeginInitialize` is called `DummyCallback`. The name suggests a placeholder that does nothing, but the handler actually finishes view creation. The name should say what it handles so readers aren't misled about the async flow.

`BeginCreateConventionalDeviceView` calls `conventionalDeviceView.BeginInitialize`. It passes a Tuple of the view and the outer `AsyncResult` as state. The private method `DummyCallback` receives that state. Its comment says it completes the outer result with the view or with null, and that completion is always marked asynchronous. So it does real work, and "Dummy" misdescribes it. I'm renaming it `OnViewInitialized`. That fits the usual On-event naming and says exactly when it runs. The behaviour, the casts and the state tuple stay as they are. I'd rather rename than convert it to an inline lambda like the edit-view factory uses, because the comment in the method's body explains the cast assumption and is worth keeping.

The method is private, so the only reference to update is the `BeginInitialize` call in this class. I'll still search the project for any reflection or string use of the old name. The sibling edit-view factory gets a matching cleanup: its local `view` really holds the `AsyncResult` and is renamed `asyncResult`. No new test is needed. The existing create/end tests should keep passing unchanged.